Right now, when an invoice item has an IPI row and the invoice is not a return (ntf_finalidade other than 4), the generated NF-e carries no IPI group for that item. The IPI amount is also left out of the vIPI and vNF totals. As a result, a normal sale with taxable IPI, such as notebooks under CST 50 at 10%, goes out without its IPI and with a total that is too low. Such items should carry the IPI group, and their IPI should count toward the invoice totals.

Today the item loop looks up the item's IPI row through NfItemIpiRepository. The only branch that uses it is the return case: ntf_finalidade == 4 with a positive npi_valoripi fills impostoDevol and adds to the returned-IPI and invoice totals. In every other case the row is ignored, so a sale item with IPI has no IPI group, and _icmsTot.vIPI and vNF never include it. I'll add an else branch for any non-return item that has an IPI row. It builds Imposto.IPI with cEnq taken from npi_codigoenquadramento. For the taxed CSTs "00", "49", "50" and "99" it uses IPITrib with base, rate and value. Any other CST gets IPINT carrying only the CST. The IPI value then goes into both vIPI and vNF. I route it through CheckDecimal() because npi_valoripi can be null. The comment above the branch also needs updating, since it currently says IPI adds nothing outside returns.

I keep the return case separate rather than merging it, because a return must report impostoDevol instead of a regular IPI group. The test should build an invoice through the API route for a CPF recipient, with a CST 50 NCM at 10%: one item of quantity 2 at 25. It should check that it gets authorised, that the XML contains IPITrib with vBC 50.00, pIPI 10.0000 and vIPI 5.00, and that vNF is 55.00. The test data probably needs a pessoafisica row for the recipient.